The protobuf serializer uses enum member names that no longer match the domain enums. MonetizationNetwork value 4 still refers to Facebook, but that slot now belongs to Yandex. The CardPlacement default check still compares against CardTypes.Basic, while the enum's default member is now Unknown. The serializer needs to line up with the current enum definitions so it builds and keeps producing the same wire numbers as before.

Right now the MonetizationNetwork write switch sends Facebook as 4, and the read switch turns 4 back into Facebook. Any other unmapped number throws through ThrowEnumException. Field 10, CardPlacement, is skipped whenever it equals CardTypes.Basic. Otherwise it is cast to int and written without a check. The domain enums have been redefined: slot 4 is now Yandex, and CardTypes uses Unknown as its default member. I need to keep the wire numbers exactly as they are and only change the member names the serializer points to. Renumbering or adding new tags would break payloads that are already stored, so I'm not doing that. The related serializers change the same way: ScratchCardData's CardType check, the LuckType, ZonePurpose and CharmType switches. I still need to check the serializers not covered here for the same stale names.

The CardPlacement case needs the most care. Skipping the default only round-trips cleanly if Unknown is the member the reader assumes when field 10 is missing. That is probably the enum's zero value, but I need to confirm it. A test should check three things. Yandex writes 4 and reads back as Yandex. An unmapped MonetizationNetwork number still throws. A CardPlacement of Unknown writes no field 10 and deserializes back to Unknown, while a non-default value writes field 10 and round-trips with its int value unchanged.